The production-data correction forms (F_PM_1202 and F_PM_2202) are being filled in and need shared constants that the enums in BaseResources don't yet have. The enums are missing spellings of the flag and column names the forms use, several product-data column names, the goods-level categories (pass, second grade, third grade), the defective-goods type, and the system setting for how many days a judgment can still be modified. The forms can't compile or behave consistently until these exist.

Right now the constants file has an on/off flag enum whose "invalid" member is only spelled OFF, a column-name enum listing just GoodsID, GoodsCode and GoodsName, and an edit-mode enum. The two PM forms reference more than that. Their production-data tables carry MouldCode, GroutingUserCode, GroutingNum, IsPublicBody, SpecialRepairflag, GroutingDate and logo fields. They also track GoodsLevelTypeID against OrgGoodsLevelTypeID, because with _AllowEdit at 0 they only allow a level no lower than the original one. F_PM_1202 also holds a _settingvaluedays limit for how long a judgment may be changed. I'd rather give all of these one shared home than scatter literals through both forms.

I'll add aliases (Invalid = OFF, plus upper-case GOODSID, GOODSCODE and GOODSNAME) instead of renaming the existing members. Renaming would break callers I haven't checked, while aliases keep the numeric values the same. The new column members are appended at the end so that the values of the existing members don't move. GoodsLevelType gets the explicit values 1, 2 and 3 and DefectType.COMPOSE2 gets 7, because these have to match IDs stored in the database. I still need to confirm those numbers against the master data. SettingType.MODIFYJUDGMENTDAYS has no explicit value and is probably looked up by its name. A test should pin Invalid == OFF, the level values 1/2/3, and COMPOSE2 == 7.